The item group list builder, like its sibling builders for sales tax, payment and fixed asset items, no longer builds cleanly against the current `BuilderContext`. Item group rows should import again, and any errors should still point at the spreadsheet row they came from.

Today the item group builder gets its context from `GetBuilderContext(job)`. It then sets `RowNumber` to an int cast of the entity's `RowNumber` and sets `LineNumber` to the uncast value. The sales tax, payment and fixed asset builders repeat the same pattern. My reading is that neither the job-based factory nor the `RowNumber` property fits the context type these builders now compile against, so they are what breaks the build. I plan to construct a plain `new BuilderContext()` and keep only `LineNumber`, which already carries the row for error messages.

I prefer this over adding a shim factory or property, since `LineNumber` is enough to locate the row. I still need to check what `GetBuilderContext` set up from the job, in case something downstream relied on it. I also need to check whether anything reads `RowNumber` elsewhere. The other three builders need the same edit. A test should confirm that an item group with an empty `Name` still reports its error against the entity's row number.